The test suite can't exercise the program the way a user does. There is no easy way to open a dialog from the main menu, find a box or grid on it by name, type into it, add a row to a grid, or catch the message boxes it shows. Now that the menu gains Centro, Notas and Alumnado groups, with entries such as "Centro", "Campos del alumnado" and "Filtrar empleados", those dialogs need tests. The tests should start from the menu, fill the forms, press their buttons, and then check what reached the database and what the user was told.

The test base class already has a helper that hooks Application.Idle to act on a form once it opens. Its Dispose closes every open form. What it lacks is a way to reach a dialog by menu text and then handle its controls. I want the tests to read like the user's steps. So I start the program through Program.Arrancar, show the menu, and click the entry whose Text matches. I only walk one level deep: each top-level item's DropDownItems. That fits the new Centro/Notas/Alumnado groups. If an entry's text is misspelled, the search throws an ArgumentException with the name instead of silently doing nothing.

For controls I search by Name recursively with Controls.Find and require exactly one match, because fields like nombreTextBox sit inside tab pages. Typing sets the form's ActiveControl before Text. That way any focus-dependent handling, probably validation or leave events, behaves as it would for a real user. Adding a grid row is the awkward part. Under Mono, the DataGridView won't accept a new row typed into a key column that disallows nulls. So I go through the grid's BindingSource with AddNew. I set each non-null cell by the column's DataPropertyName, in column order, and then call EndEdit. I also turn off AllowUserToAddRows so the placeholder row doesn't interfere. A null argument leaves that cell at its default, which covers columns the table fills itself.

Message boxes block the calling code, so I use the same Idle hook pattern. While the action runs, any visible open form whose type name contains "MessageBox" has its text read and gets DialogResult Yes, then is closed. The handler is removed in a finally block. Reading the text depends on a private field named msgbox_text, found by reflection. If that field is absent, GetField returns null and the test fails with a null reference rather than a clear message. Answering Yes is a choice that suits confirm prompts but may not suit every dialog.

The tests should pin down several flows. Centro should save its name and a new session, and show the name again on reopening. Saving a new field should produce exactly the "Campos guardados" message and store the row. The employee filter should list provinces, nationalities and countries from their tables.